In the camera UI's mouse-drag zoom setup, the observable of mouse-move events is held in a local called `handler`. That name suggests a callback, not a stream of events, which makes the sampling and subscription code confusing to read. Rename it so the code says what it holds. Behavior must not change.

The setup code builds an observable from the "MouseMove" event with Observable.FromEventPattern<MouseEventArgs> and stores it in a local named `handler`. It then samples that stream every 0.05 seconds into `sampledMoves` and subscribes, dispatching HandleDrag through Dispatcher.BeginInvoke. The comment above it talks about "the handler" being marshalled back through the dispatcher, and that refers to HandleDrag. So the same word means two different things a few lines apart, and a reader can easily think the local is the drag callback. Renaming the local to `mouseMoves` fits the existing `sampledMoves` name and removes the clash.

This is a purely local rename. The variable is only used in the Sample call, so only those two spots change. The sample interval, the subscription into `_mouseDragSubscription` and the dispatcher marshalling stay exactly as they are. No test needs to change. Compiling and making sure drag-to-zoom still fires at the same rate is enough.